The peak-flag drawing and hit-testing code builds with a trail of warnings. There are locals declared and never used, a value assigned and never read, and casts to int on flag-type constants that are already integers. These hide real warnings and make the code harder to read. The vertical line from a well up to a flag also starts at an offset given by a bare literal, so nobody can tell what the number means or adjust it in one place. I want the warnings gone and that offset named, with flags still drawn and picked as they are now.

`DrawPeakTool`, `DrawArrow` and the flag-drawing routine each allocate `Point[] PointArray = new Point[2]` and never touch it. Every path draws with `dc.DrawLine` directly, so the arrays are dead allocations on each paint. In the arrow hit test, `XDiff` is set to `Math.Abs(i)` inside the X scan and then never read. Only `bInX` and the `break` matter. Removing all of these leaves the loops and return values exactly as they are.

The `(int)` casts on `FLAGTYPE_UP`, `FLAGTYPE_DOWN`, `FLAGTYPE_RIGHT` and `FLAGTYPE_BOTH` appear in some places and not in others. `(FlagType & FLAGTYPE_RIGHT) == 0` already compiles without a cast in the flag-drawing routine, which tells me these are integer constants and the casts do nothing. I'll drop them everywhere, including the `FLAGTYPE_BOTH` mask test and the ternaries that choose up or down from `Curve.PeaksUp` or `bPeaksUp`. I'll also reduce `(FlagType == FLAGTYPE_DOWN) ? true : false` to the comparison itself for `PointUp` and `RPointUp`. I considered making the flag types an enum. That would force casts at every bitwise test and every signature that takes an int, which is the opposite of what I want, so they stay plain ints.

The real change is the vertical line from the well. It currently starts at `YMin + Disp - YSign*10`, with a literal 10 that has no name. I'll replace it with a constant, `FLAGDISTANCEFROMBOTTOM`, and write the start as `YMin + Disp + YSign*FLAGDISTANCEFROMBOTTOM`. The sign in front of the term flips from minus to plus. So the constant's value and sign have to be chosen, or checked, so the line still begins where it does today for both signs of `YSign`. If the constant is 10, the start point moves by twice the old offset. That would be a visible change for both up and down flags, which this cleanup must not introduce. I'll check the definition before going further.

`DrawPeakTool` still dereferences `Curve` for `GetYPosAtXPos` after the null check that only guards the `FlagType` choice. This cleanup doesn't change that, and I'm not going to rearrange that logic here.

Other files in the same module get the same treatment. `HostControl` drops a redundant `as UserControl`. The region-moving code renames `DXPos0` and `DXPos1` to `XStartValue` and `XEndValue` so the names say what the values hold. Those are renames only and change no behaviour. I still need to look for any other places in the project that cast the flag-type constants or use the same literal offset, so the style is consistent.

A test should pin down rendering and picking. For a curve with peaks up and one with peaks down, it should record the endpoints of the vertical well line and check them against the current output, which settles the sign question above. It should also confirm that point-in-arrow and point-in-flag results match at the arrow's centre, at its half-width edges, one pixel beyond them, and for a flag drawn with `FLAGTYPE_BOTH`. A warning-free build of this file is the other check.